When I edit an existing website shortcut and type an address without a scheme, such as "www.example.com", the dialog says the address is not valid. The add-website dialog accepts it as http. Editing should check name and address exactly as adding does, so the two dialogs stay consistent.

The edit dialog's OK_Click does its own checking. It trims _TitleBox and _UriBox and reports an empty name. It then runs Uri.TryCreate with UriKind.Absolute on the raw address. The add dialog does one more thing first: if the address has no "://", it is taken as http. Because the edit dialog skips that step, a bare host name fails there. The real cause is two copies of the same rules that have drifted apart. Instead of copying the http rule into this dialog as well, I'll move the add dialog's checks into a static helper, AddWebsite.CheckSite. It takes the two boxes and the error TextBlock, sets the message and focus on failure, and returns null. Both dialogs then call it.

One consequence is that the string I compare against item.UriString must become uri.OriginalString. That is probably the address with the scheme added, not the raw text, so the dialog only assigns item.Uri when it has really changed. The title is still read and trimmed from _TitleBox. Tests should cover these cases. A scheme-less address is saved as an http address. An empty name shows "Please type a name for the website." and focuses the name box. A malformed address shows "Please type a valid web address." and focuses the address box. Leaving the address as it was does not reassign the Uri.